Across the business-logic layer, calls carry explicit casts that do nothing. Examples are casting `_musterAntrag` to `BT_Antrag` before building a `BT_Kranken`, and casting `this` to its own base type. The casts add noise and hide the real types. They should go without any change in behaviour.

In the health-insurance stock-action code, `new BT_Kranken((BT_Antrag)_musterAntrag)` casts the template application explicitly. The cast is probably redundant: `_musterAntrag` most likely already has a type that converts implicitly to the parameter of the `BT_Kranken` constructor. That is worth confirming. If the field's static type were a base or an interface, dropping the cast would fail to compile or pick another overload. The same pattern appears elsewhere, for example `((BT_LebenBasis)this).AlleBuzAuspraegungen`, `((BT_Basis)leben).AktuellerBenutzer`, `(BT_Person)null` and `(List<BT_Partner>)PartnerListe`. I'm removing only upcasts and identity casts, not downcasts that could throw at runtime.

The `(BT_Person)null` case needs care. That cast may be choosing between overloads of `AuswahllisteLV`, so I should check that the plain null still binds to the same overload. `(List<BT_Partner>)PartnerListe` likewise relies on `PartnerListe` already being that type or convertible to it.

The shared-template comment stays true: no clone is made, and `BT_Kranken` still wraps the same `_musterAntrag` instance, so the template is still changed in place. A successful compile plus the existing tests should be enough. A useful test checks that the SG2A tariff check on the first person still gives the same result.